Importing a MultiBaseCS exchange file through the Import menu does not finish cleanly. The import dispatcher never sees that importer report it is done or canceled, so the session can stay busy. The import should end normally, whether it completes or is canceled.

The clsImport dispatcher ends an import through its event handlers. The WorkCanceled handler has a long Handles clause that covers FloraMV, Cloud, Werbeo, Ornitho, DarwinCore, MBRef, FlorWin, WinArt and others. The _Import_MBCS_MultiBaseCS field is not in that clause, and it is not in the matching _Import_WorkDone handler either. When the MultiBaseCS file importer raises its finish events, nothing in the dispatcher reacts, so the cleanup never runs. That cleanup is probably what clears the busy state.

The fix is to add _Import_MBCS_MultiBaseCS.WorkCanceled to the cancel handler and WorkDone to the done handler, the same way every other importer is wired. I am not writing a separate handler because these Handles lists are the existing pattern. I will leave the wait-bar handlers as they are for this importer. A test should run an MBCS_File import through clsImport. It should check that StartImport returns Successful, that the observation's Bemerkung arrives in the target database, and that AppB.IsBusy is False afterward.